Several test fixtures load master tables in their own way. One loads every table from the masterdata bundle, others load a hand-picked few, and one builds tables from CSV resources. Tests can therefore run on different master data than the Notice scene gives the game. I want every fixture to load master data in one shared way that matches the Notice scene.

Today BootWithFirstSword calls BootRegistered. It then runs AssetBundleManager's Load coroutine for "masterdata" through Scene.RunCoroutine. It then uses reflection to find every *MasterTable type in SwordMasterTable's namespace and invokes its static Load on the dictionary. Next door, BootWithMasterData boots and builds only the sword, composition, sword-level and level tables from CSV. The sortie and furniture tests each keep a private helper that loads a fixed table list. A screen that reads a table outside its list meets an empty table, and the CSV path may not match the real bundle.

Each fixture should call one loader, ScreenAssets.LoadMasterData. Then BootWithFirstSword can just call BootWithMasterData, which boots and loads, and keep its sprite manager and GiveFirstSword(3) steps. Before relying on it, I still need to check that LoadMasterData waits for the bundle and loads every table the reflection loop found. The first-sword tests should keep passing, along with at least one test that reads a table outside the old sword list.